The management handlers call `GetServerProperties` with the server-properties GUID written out as a string literal, "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". The same literal is copied into the user-group, server-properties, folder, agent and user code paths. One typo or future change to that identifier would quietly break one path. Every caller should refer to a single shared definition of the identifier.

In this file, three places fetch server properties with the same literal GUID string. The first is the user-group add path, which reads properties for the new group. The second and third are the `AddRecord` and `Modify` branches of the server-properties handler, which load the stored `ServerPropertiesConstruct` before copying or comparing fields. The data manager layer is the natural owner of that identifier, so I'll use `BPAServerDataManager.BPASERVERPROPERTIESGUID` instead of defining a local constant in each handler. A local constant would still leave a copy in every management file.

The sibling handlers for folders, agents and users need the same substitution. Some of them need a `using BelveNex.BPAServer.DataManager.v11;` directive so the name resolves. This file already compiles against `BPAServerDataManager` types, or needs the same import, which I have to check. In the user handler I'll also swap the hardcoded root folder GUIDs for the `ItemFactory` IDs, and drop the redundant casts on `SetDefaultResponseMessage`. Behaviour should not change at all, provided the constant's value is exactly the old literal, casing included, because the lookup is probably string-based. The one check worth pinning down is that the constant's value equals the old literal exactly. A test could also assert that adding a user group still picks up the stored server properties, such as `DefaultStaging`.